When a chart has no stackable panes, the tab strip breaks. Drawing the separator line and cycling to the next tab both fail when there are no tabs. Even with tabs present, the separator line is drawn in the wrong place. The chart should draw and cycle tabs reliably whether there are zero, one or many tabs.

The paint routine that draws the line from the right edge of the last tab across to DrawArea.Right calls tabControl.GetTabRect(tabControl.TabCount - 1). With no tabs that index is -1, which probably throws. SelectNextTabPage takes the modulo of TabCount, so with zero tabs it divides by zero. Both need an early return when TabCount is 0. The line position is also wrong. The code converts the tab rectangle with RectangleToScreen, which gives screen coordinates, but di.Graphics draws in the parent's client coordinates. I only need to offset the tab rectangle by tabControl.Location to put it in the parent's space. PointToClient on the parent would also work, but it is a longer round trip for the same result.

RefreshPages clears TabPages but keeps indexTable. After a rebuild, that table probably holds stale entries mapping old panes to old indices, so I clear it alongside. Tests should check three things: painting and SelectNextTabPage with no stackable panes raise nothing; the line's y and left x match the last tab's rectangle offset by the control's location; and repeated refreshes leave indexTable consistent with the current tabs.